The nearest shop-point expiration date in the account list follows the machine's culture, so its width and order differ between systems. It can overflow the list column and reads inconsistently. It should show as a compact, fixed yy/MM/dd date whatever the culture.

The EcoAccount constructor takes data.NearestShopPointExpiration. It turns DateTime.MinValue or DateTime.MaxValue into an empty string and formats any other date with ToShortDateString. That output depends on the current culture, so the same expiration can come out as a long four-digit-year string, or in another field order. Neither fits the narrow list column reliably. I'll format with the explicit pattern yy/MM/dd under CultureInfo.InvariantCulture, which needs the System.Globalization using. Passing the invariant culture matters too: with the current culture, "/" would become the local date separator. I'll also add a short comment explaining the choice. The empty-string handling for missing dates stays as it is.

In the existing list-reordering test, I'll give account "a" an expiration of 2027-01-31 and leave the others at MinValue. Then I'll assert that the shown item for "a", at index 1, reads "27/01/31". The existing check that index 0 is empty still covers the missing-date case.